The Acc Silverlight pages no longer build against the current shared library. The permission helper is referenced through the old Utilities namespace, and there is a leftover import of the retired RENVAREX.UI.Lng.Silver language namespace. This page needs to compile and set up permissions as before.

Right now this page builds its permission and language helper by writing out RENVAREX.Silverlight.Utilities.LangPermSetting in full, passing it LayoutRoot and _ScreenPerm. It then registers dg1, hooks GetPermCompleted to GetPerm_Completed and calls GetPermAsync. The helper has apparently moved to the RENVAREX.Silverlight namespace, so the fully qualified name no longer resolves. The file also still imports RENVAREX.UI.Lng.Silver, which the other Acc pages are dropping as well. Most likely that namespace is gone or no longer needed.

The smallest fix is to point the qualified name at RENVAREX.Silverlight.LangPermSetting and delete the stale using. I'm keeping the full qualification rather than leaning on a using, because it avoids any ambiguity while the Utilities using is still there. Nothing else about the call changes: same arguments, same AddDG registration, same async permission flow. I still need to check that nothing else in this file depends on the removed namespace. The real test is that the page compiles and that GetPerm_Completed still fires and applies permissions to LayoutRoot and dg1.